The Commerce.EntitiesIncludedInXdb setting is meant to take Base, Custom or Both, but the analytics code expects a base-properties option under a different name. Writing "Base" in the configuration should reliably store the base-type entity data in xDB events.

Today AddEntityToEventDictionary writes the base-type value under baseTypeKey only when ConnectSettings.EntitiesIncludedInXdb equals BaseProperties or Both. The setting is read by parsing the configured string, case-insensitively, against the enum member names. So the member name is exactly what an administrator types in configuration. Because the documented value is "Base", the enum member should be named Base. I could keep BaseProperties and add a string mapping in the settings reader. But that adds a second naming layer for one value, so I rename the member and update the check and the comment here.

Custom and Both keep their meaning. The fallback for a missing or unknown setting is Base, so this code path gets the base-type value by default. Any other use of BaseProperties, probably in the outcome data code, needs the same rename. Tests should check that Base writes only the baseTypeKey entry, Custom writes only "Custom", and Both writes both. They should also cover a lowercase "base" and a missing setting, which should both resolve to Base.